Several help labels on the input settings page are too long for their fixed 300×20 label boxes. These are the gamepad note, the two "how to rebind" hints, and the two notes about Touch/SteamVR controllers having fixed bindings. They overflow or get cut off, especially in the headset. Please shorten them so each fits on one line and still says the same thing: gamepads are set in the headset, how to rebind with or without VR, and that controller bindings are fixed.

The page builder creates each of these help labels through Label(page, text, x, y, 300, 20). Each of them gets a box 300 wide and 20 high, so a long sentence like "Click a binding, then press the new key or button" or "SteamVR controllers: fixed bindings" does not fit on one line at that size. I could widen the boxes or let the text auto-size. But the labels are centered at x 200 and stacked 30 units apart, from -180 down to -270, with the input panel growing downward from its pivot. Resizing would risk overlap, and auto-sizing would make the fonts uneven. Shortening the strings is the least invasive fix. It leaves positions, sizes and the show/hide logic alone: helpVR, oculusHardBinding and steamHardBinding still start inactive and are switched on elsewhere.

Wording has to stay accurate. For the non-VR hint I can say "press a key" even though a button also works, though the field name helpNoVR scopes it only to non-VR use, not to keyboard use. The Oculus and SteamVR notes can both read "Fixed controller bindings", since only one of them is active for a given runtime, so the vendor name adds nothing. The gamepad note becomes "Gamepads: set in the headset". I should check that no test asserts on the old label text; the UI tests probably reference the objects, not the strings. Fitting is really a visual check, done in the editor and in the headset.